Building the client status open/close report assigns the same report parameters twice. The second time it looks them up by hard-coded names that may not match the report's parameters, which can break report generation. The report should get each parameter once and keep building and opening normally.

Before building the ReportModel, the report parameters are filled through names returned by A.cfe94212e3(...), a helper whose naming is unclear. The top offset gets Company.Parameters.NReportTop, the sort order gets NSORTORDER, and another parameter gets the _ClientStatusOpenCloseParam object itself. Right after that, two more assignments set the same two values again: _ClientStatusOpenCloseParam goes to the literal name "clientStatusOpenCloseParam" and NReportTop goes to "HbHEIGHT". These probably target the same parameters under different names. If the report defines no parameter with one of those exact literal names, the indexer likely returns null or throws, and the report fails before the ReportModel is ever created. Even when the names do match, the assignments only repeat values already set.

I'll delete the two literal-name assignments and keep the helper-based ones, since the remaining parameter setup already goes through that helper. Renaming the report's parameters to match the literals would instead touch the report definition. A test should build this report and confirm it reaches ReportModel creation without error, with the param object and the NReportTop value still present on the report.